In the jump-to-bench decoparts state, the opening of the routine casts `decoparts` to `Component` before reading its transform and fetching the `JumpToBench` component. The casts add noise and make the setup harder to read. Behaviour should stay exactly as it is, with cleaner code.

The opening of `DecopartsRoutine` reads the base local position with `((Component)decoparts).transform.localPosition` and looks up the jump component with `((Component)decoparts).GetComponent<JumpToBench>()`. If `decoparts` is already typed as a `Component` subclass, probably a `MonoBehaviour`, then `transform` and `GetComponent<T>` are available on it directly. In that case the casts are an upcast with no runtime effect, only clutter. I should confirm the declared type of `decoparts` in `CharacterState_DecopartsBase`. If it turns out to be an interface or `object`, the casts are required and must stay.

Assuming the field is a component, I drop both casts and leave the rest of the routine untouched. That includes how `fromPosition` and `toPosition` are built from `basePosition` and the `routineParam` points. No other code needs to change. Because behaviour is meant to be identical, a test should check that the entry and action positions are computed from the same base local position as before. It should also check that the `JumpToBench` component is still found.